When the connection comes back (or the test flag is set) while the game sits on the start menu, nothing happens, so pending referrals are never checked. Also, the debug code generator always reports its code as invalid, which makes the checksum impossible to sanity-check.

In Update, the check for a newly restored connection (`!WasThereConnection && IsThereConnection`, or `d_test`) and for the `startMenu` state is in place, but its innermost block is empty. The transition is detected and then ignored. The fix is to call `checkReferral()` there. That way referrals are handled once each time connectivity returns on the start menu, but on every frame while `d_test` is set.

The debug helper `d_gen` produces a code with `generateReferralCode` and feeds it to `verifyReferralCode`. A generated code is the player's own, and the verifier refuses the player's own code, so the flag is always false. I won't loosen the verifier, because the own-code rule has to stay. Instead I save `PlayerData.referralCode`, blank it during the check, and restore it afterwards, so only the checksum is judged. Tests should pin down three things: a friend's valid code adds one friend and pays the first reward, the same code is rejected a second time, and offline play asks the player to connect.